Skills can only pick targets by the existing target-find kinds, and none of them picks by highest HP. Designers want skills that pick the highest-HP unit, both among nearby units and among enemies, so high-HP targets can be focused deliberately.

TargetFindType runs from eNone at -1 through eDungeonTrap, and the summary comment says eDungeonTrap is 17, counting by position. Since the numbers come from position, I add the two highest-HP kinds after eDungeonTrap, which now takes a trailing comma. Putting them in the middle would shift eDungeonTrap and the kinds after them. Any skill data or save that stores these as integers would then point at the wrong targeting.

The new kinds are eTopHpNear at 18 and eTopHpEnemies at 19, and I update the summary so it ends at 19. The enum alone does nothing. The code that resolves targets probably switches on this type and needs matching cases. Whatever reads skill tables must accept the new names or numbers. Both still need a look, as does how ties and empty candidate lists are handled. A test should pin eDungeonTrap at 17, the two new members at 18 and 19, and the highest-HP unit being chosen.